Callers working with absence limits in KPZATRLIMITYABSDataSet have no typed access to its relations between KPLimityAbsPrac and the XKOP and KPKUPiC tables. They also have no ready way to select limit rows for a given year, component and contract group (primary or additional). Without these, every caller looks relations up by string name and builds row filters by hand, which is error-prone and duplicated.

Right now the partial class for KPZATRLIMITYABSDataSet only adds behaviour to nested tables such as KPKUPiCDataTable. Anyone who wants the XKOP_KPLimityAbsPrac or KPKUPiC_KPLimityAbsPrac relations has to index Relations by a literal name. Anyone filtering KPLimityAbsPrac rows has to hand-assemble a Select expression. I'll add two read-only properties that return those relations. I'll also add one method that builds the filter string from the column names (RokColumn, PodstDodatColumn, KodSklColumn), so the names stay tied to the schema and are not retyped.

The filter always includes the year and the contract group. The group is taken from TypUmowyOPrace.Symbol, quoted as a character. An empty or null kodskl means "any component", so that clause is simply omitted. kodskl is quoted verbatim, so a value containing an apostrophe would break the expression. That is worth checking against how component codes are defined. I'm referring to TypUmowyOPrace by its full namespace, since several files in this namespace now alias StrukturyDanychKP. A test should pin the exact filter text with and without kodskl, and check that Select returns the expected rows.